The pallet operations analysis never counts deliveries received at the desk. It looks for received deliveries as Material, but the desk writes them as General. A day's received quantities should show up in the analysis, including when it is filtered by owner.

Today `DeliveryDocumentType` declares `Material` as its own first member. Nothing the desk produces carries that value, so the pallet analysis, which reads received deliveries as `Material`, always finds nothing. The enum already handles this kind of mismatch with `ExternalDelivery = General`, where the movement analysis reads the desk's delivery as `ExternalDelivery`. Following that pattern, I drop the standalone member and make `Material` an alias of `General`, with a comment saying why. That is simpler than teaching the analysis a second type. Removing the first member shifts the implicit values of `InternalDelivery` and the members after it. I still need to check whether any of them is stored or sent as a number. Aliases also make name lookup for the shared value ambiguous.

The test should create a second General delivery with an owner, receive it at the desk, and run the analysis filtered by that owner. It should then pin the fourth series to 0, 0 and 5 over the three days. That requires the delivery fixture to accept an owner.